Every place that reads template data casts TalroraApp.SharedInstance.ItemTemplateManager to TemplateDataManager before calling Get or LoadAll. The casts are repetitive, noisy, and tie callers to one concrete class. Callers should be able to use the manager directly, without a cast.

In this game-clear dialog's Start, the kitty character list comes from casting ItemTemplateManager to TemplateDataManager, then calling Get<tm_character_list>().GetItems(CharacterKind.KITTY). The same cast appears across many scripts: Match3_Main_Kitty, LevelupListItem, Cockpit, Loading (fully qualified as Talrora.Net.TemplateDataManager, used for LoadAll), Match3_Market, WorldSelect, Gacha and MapObject. The cast exists because the property's declared type probably does not expose the generic Get or LoadAll. I want the property's type to carry those members, so the cast can go, rather than adding a helper accessor that still hides the cast.

Every call site has to change together, or the leftover casts become inconsistent. I still need to confirm the property's declared type really exposes Get<T> and LoadAll before dropping the casts. Behaviour stays the same: the dialog still builds a CharaAnimeManager on goAnchorKitty when the kitty list is non-empty. A check worth pinning down is that the KITTY list resolves to the same first Id with and without the cast.